In the gameplay installer, the factory that builds InputActionsService is called CreatePlayerInputService. The name does not match the type it creates, and that type is also resolved as IInputService. The factory should be named after InputActionsService so registrations read clearly and match the naming elsewhere.

Right now the installer registers InputActionsService through a private static factory named CreatePlayerInputService, which only does `new()`. Two other registrations then resolve that same singleton: one as IInputService, and one probably for the action-enabling interface, as the comment says. Every other factory in this class follows the pattern Create plus the type name, such as CreateDailyReportService and CreateControllersFactory. This one breaks the pattern and hints at a "PlayerInputService" type that may not exist. I'll rename the method to CreateInputActionsService and update its single call site in RegisterAsSingle.

The method is private, so no other file can reference it, and a rename inside this class is enough. I'm not changing behaviour, so the shared-instance comment and the interface registrations stay as they are. The menu installer is getting a similar tidy-up, with a consistent `container` parameter name. There is nothing new for a test to pin down beyond the scene still resolving IInputService to the same InputActionsService instance.